The Persian date picker can end up with an invalid date. When the year is stepped up or down, the day is left unchanged even if the new year's month has fewer days, so something like day 30 of the last month can survive into a common year. Typing a new month and moving on also keeps a day that is too large. Typing a day checks it against the length of the previous month, not the one now shown. The up/down handlers also fail if the focused field holds non-numeric text. The day should always fit the displayed year and month.

Right now `DoingDown` and `DoingUP` only check that `temptxt` is not null before calling `int.Parse` on its text. An empty or non-numeric field therefore throws. In the year branch they change the year and write it back, but they never recompute `maxDay` or look at `txtDay`. `maxDay` is a stored field, and the existing comment on the day-entry check admits that it still holds the value for the month shown before the edit. So both the clamping and the validation depend on stale state. When the month field is finished, the code just moves focus to `txtDay` and calls `SetDateTime()`, and the day is never checked against that month.

I want `maxDay` recomputed from `pc.GetDaysInMonth` at each point where the year or month can change, and at the point where it is read. Keeping the cached field in sync from every other call site is fragile. Recomputing it near where it is used gets rid of the stale-value problem. When the year changes, I clamp `txtDay` down to `maxDay` and do not reject the change, so stepping through years never shows an error. When a typed day is out of range, the existing message box stays. I update the comment so it describes the new behaviour. For the parse issue I guard with `int.TryParse`: a failed parse makes the up/down action do nothing.

Edge cases to note. The year branch uses `PersianMonth`, and I assume it matches the displayed month; that needs a look. `int.Parse(txtDay.Text)` in the new clamps still throws if the day field is empty. A test should step from a leap year to a common year with day 30 of month 12 and expect day 29. It should also enter a shorter month and expect the day to be clamped, and call up/down on an empty field and expect no exception.